The Advanced preferences page no longer builds now that the controller services (the file manager, sync manager and the rest) are reached through a single static `Services` class instead of their own namespace. The page still imports the old namespace and reads its settings through a `Preferences` alias that probably clashes with the `Preferences` form type in the same namespace. The page should build again and behave exactly as before: the same folder-move confirmation, auto-start setting and refresh-interval handling. Settings must keep reaching the controller and the synced folder must keep moving correctly.

The Advanced page reads and writes three settings. These are the synced folder location, auto-start and the refresh interval. It reaches them through the alias `Preferences`, which points at `BelveVo.Controller.Settings.Preferences`. It also calls `FileManager.MoveFolder` and `SyncManager.ChangeRecurringRefreshInterval` unqualified, which only works through the `using BelveVo.Controller.Services` directive. Now that `Services` is a static class holding shared instances, that directive names something that is no longer a namespace, so the file fails to build.

The smallest fix that keeps the call sites readable is `using static BelveVo.Controller.Services;`. That brings `FileManager` and `SyncManager` into scope as members, the same way the new application context uses them. I could qualify every call as `Services.FileManager` instead. That touches more lines and gives no gain, because the rest of the codebase is moving to the static import.

The alias is the second problem. The page lives in `BelveVo.View.Preferences`, and that namespace also holds the `Preferences` form, which the application context refers to as `View.Preferences.Preferences`. An alias with the same name as a type declared in its namespace probably conflicts. The static import of `Services` may also make the bare name `Preferences` ambiguous. Renaming the alias to `SettingsPreferences` removes the doubt and makes clear at each use which `Preferences` is meant. The `BelveVo.View.Common` import looks unused here, so I drop it. I still need to check that `CmbItem` and `IPreferencesPage` resolve without it.

Behaviour has to stay exactly as it is, and only the names change. The folder comparison stays a case-insensitive `CurrentCultureIgnoreCase` check, so a path that differs only in case causes no move and no prompt. When `MoveFolder` fails, the text box still goes back to the current folder, so the next Save compares equal and does not ask again. Sync is still resumed whenever `isMoved` is set, even if the move then failed. The refresh interval is still written, and the recurring refresh rescheduled, only when the chosen item differs from the stored value. A stored interval that is not in the list still selects the first item.

Since this is mainly a compile fix, the first check is that the project builds. It should build with no ambiguity between the settings class and the form. After that, a test should load the page against stored settings and confirm that the folder text, the auto-start box and the selected interval match those settings. Saving with an unchanged interval should not call `ChangeRecurringRefreshInterval`. Saving with a folder that differs only in case should neither prompt nor move anything.